Throughout the skin, road and tail screens and the main menu, singletons are reached through the verbose generic form, for example MonoSingleton<SkinManager>.Instance or MonoSingleton<UI>.Instance. This clutters every line that reads game state or switches panels and makes these UI classes harder to scan. I want every call site to reach each manager through the type's own Instance, as in SkinManager.Instance, UI.Instance or GameInfo.Instance. Behaviour must stay exactly the same: same counts shown, same notice handling, same panel switching, and the same skin-apply flow on exit.

Right now UISkin reads everything through MonoSingleton<T>.Instance. Show reads the current skin id, the unlocked and max counts, and the star total. It clears SKIN_NOTICE, confirms new unlocks and shows the ready screen. OnTail and OnRoad hide the skin panel and show the other one. ApplyChanged, when the skin has changed, sets ForceNoAds, calls gamestateEnd.OnGoMain and then SetSkin, and returns true. UIRoad, UITail, UIReady and UISkinButton reach the same singletons the same way.

This is a readability change only. Each type already offers its own Instance, probably from a generic base, so writing SkinManager.Instance should resolve to the same object as MonoSingleton<SkinManager>.Instance. I want to confirm that each of SkinManager, RoadManager, TailManager, GameInfo, GameController, GameLogic, RaceManager and UI actually inherits from MonoSingleton of itself. If one does not, the shorter form will not compile, or it could bind to a different static. A related option is to keep the generic form and add local aliases, but that keeps the noise, and the type-qualified access is what the base class seems meant for.

I keep the order of statements exactly as it is. Clearing SKIN_NOTICE before ready.Show matters, because UIReady sets it back to 1 only when a manager still reports a new unlock. In ApplyChanged, ForceNoAds is set and OnGoMain runs before SetSkin, and returning true lets OnExit and UIRoad.OnExit skip their own slide-out. The mixed tab and space indentation stays, so the edit does not turn into whitespace churn.

Every UI class needs the same treatment in one pass. That means UIRoad, UITail, UIReady, UISkinButton and probably other files still to be checked, so no mix of styles is left behind. There is nothing new to test. A build must compile, and opening and closing each panel should show the same counts, notices and skin-apply behaviour as before.